The COM interop interface for the equidistant hatch style exposes Clone and the later members, but not the hatch's own settings. From .NET there is no way to read or change the spacing between hatch lines, the spacing from the outline, or whether the fill is drawn as a spiral. Scripts and add-ins need these to set up or inspect equidistant hatching. They should be reachable as ordinary read/write properties, just as the COM type library defines them.

Right now IHatchStyleAequiDist begins at DispId 1610809350 with Clone, followed by 1610809351. The dispatch IDs from 1610809344 up to 1610809349 are missing from the interface. These are the three property get/put pairs the type library puts first. Because the interface is dual and non-extensible, the vtable slots come from member order. Leaving these members out shifts every later slot, so Clone and the members after it probably map to the wrong vtable entries when called early-bound. So adding the properties is more than a convenience. They have to sit before Clone, in type-library order.

I'm adding Dist and DistOutline as double and SpiralFilling as short. Each gets a get and an [In] set, declared in that order so each pair fills two consecutive slots (1610809344/45, 46/47, 48/49). SpiralFilling is short because that is how the library's boolean-like value appears on the other members of this interop. I'm keeping that rather than turning it into bool, so the marshalling matches. The class that implements this interface probably needs matching extern property declarations as well, and that still needs a look. A test should create an equidistant hatch style, set each property, and read it back. It should also call Clone and check that the copy carries the same values, which confirms the slots line up.